When I start a manual recording, the clip only reaches back to the moment I pressed the key. The pre-roll milliseconds setting in the recording config seems to be ignored here, so audio from just before the key press is lost. Manual starts should include that configured pre-roll.

The manual start path in AudioEngine calls _listeningBuffer.SnapshotSince with startRequestTimestamp. That anchors the snapshot to the key press, which is good because the delay before the start runs does not eat audio. But nothing reaches earlier than the press, so _config.Recording.PreRollMilliseconds has no effect on manual starts. The fix is to move the anchor back by that many milliseconds, converted into Stopwatch ticks: divide by 1000, multiply by Stopwatch.Frequency, round, cast to long. I keep the request time as the base, not the current time, so the arm delay still counts for nothing.

A negative config value should not push the anchor forward, so I clamp it at zero. A pre-roll longer than the buffer holds probably just returns whatever is buffered, but I should check SnapshotSince to confirm. A test should check that chunks up to the configured span before the request are included and older chunks are not. It should also check that zero or a negative setting gives the old behaviour.